Featured-content loading breaks on thin CMS responses. When the programs feed has Programs and Content but no episodes, no series or no movies, fetching featured videos throws instead of producing a list. The featured list should still load and lead with whichever picks exist, dropping any missing kind. A second problem: registered callbacks are never cleared, so each later fetch invokes every earlier caller again. Each caller should be served once per request. A caller that asks again from inside its callback should be served on the next fetch, not re-entered or skipped.

Right now the fetch handler guards only on result.Programs and result.Programs.Content. It then calls First() on Episodes, Series and Movies, so any empty one throws. Those three picks are removed from the content, prepended to featuredVideos, and the list is sorted by ReleaseYear. Switching to FirstOrDefault() fixes the crash, but it leaves nulls in the list. The sort, and the later OfType<EpisodeModel>() for the rotator, would then meet nulls. So after adding the picks I strip nulls from featuredVideos with RemoveAll. That keeps the picks that exist in front and needs no branch for each kind. I still need to check how the removal step before the adds treats a null pick. It probably just finds nothing to remove, but I should confirm that. The rotator needs no change: fewer episodes already give it a shorter list.

InvokeCallbacks walks featuredVideosCallback and featuredRotatorVideosCallbacks directly and never empties them. So every fetch calls back everyone who ever asked. I iterate over a snapshot from ToList() and remove each callback just before invoking it. That way a callback that registers again during its own call lands in the live list, not the snapshot. It is served by the next fetch, and the loop neither re-enters it nor throws for modifying a collection while enumerating. Clearing the list after the loop would lose those re-registrations, which is why I remove per item.

Tests should cover three cases. First, a response whose Series, or any one of the three kinds, is empty: it yields a featured list with no nulls and no exception. Second, two fetches in a row call a given callback only once. Third, a callback that re-registers during its own call is invoked on the following fetch.